Airship items that carry an engine-tier attribute but no stored machine name get a wrong tooltip, probably an empty or extra "Machine Name:" line. This happens on the regular airship and on the admin variant. A stack that has only tier data should show the same info lines as a plain airship item.

Both airship item classes decide whether to append "Machine Name: " plus the stored name by checking HasAttribute("vc-machine-tier-engine"). They then read a different attribute, "vc-machine-visual-stored-name". A stack with a tier set but no stored name therefore passes the check and appends a name built from a missing string. A plain item already shows "Machine Name: Airship", probably through a fallback path, so the bad line sits next to it. The fix is to check for the same attribute the line actually reads. I do this in both the regular and the admin (tier 3) describers rather than adding a null check after the fact.

The existing test already checks that a plain stack and a stack with only fuel-slot data give identical lines. I am adding two cases. The first is a v2 stack with "vc-machine-tier-engine" set to 0, which must equal the plain output exactly. The second is a v0 stack with the tier set to 3. Its tier lines differ, so that case only asserts it still contains "Machine Name: Airship".